Asking for a normal module can hang the game and then crash it with a stack overflow. This happens when the list for an exit code holds only modules whose name matches the previous pick, for example a list with a single module. The no-repeat rule should only apply when the list actually has a different name to offer. Otherwise the repeat should be returned as is.

FetchNormalModule picks a random entry from the list that matches exitLocations. If that entry's moduleName equals previousModule, it calls itself again, with no limit. The inline comment admits this: if no module in the list has a different name, the recursion never ends. A one-module list is therefore enough to crash the game on the second call. Codes with no case already return a freshly built pack. I don't want to touch that path.

I also don't want to repeat the switch just to find the list. The fields are named after the exit code, with each 0 as O and each 1 as I, so 10000 maps to IOOOO. I can build that name by formatting the code to five digits, then swapping the characters, then looking up the field by reflection. For codes with no case, such as 0 or 2, the name matches no field, so the lookup gives null and I skip the redraw. I still need to check that every list is a public instance field and not a property, because GetField finds only public fields. If one were a property, the lookup would quietly return null for it, and the repeat check would stop working for that code. I only redraw when the list is not null and Exists finds a module with a different name. I'll update the doc comment and the inline comment to match. A test should call the method twice on a single-module list and expect it to return both times without overflowing. A second test should check that a list with two names never gives the same name twice in a row.